Some of the local variable names in this server code are vague or misleading. In CompareIndex the result flag is called `_Check`, and in the dungeon boss level-up loop the entries are called `x` and `val`. A reader has to trace the logic to learn what each one holds. These should be renamed so the names say what they mean, with behaviour left exactly as it is.

CompareIndex walks `_list` and sets `_Check` to true whenever the current element differs from `_CheckIndex`. It resets to false and breaks on a match. So the value it returns means "the index is not in the list". An empty list also returns false, because the flag starts false. I'll rename the flag `notInList` so the meaning is visible without tracing the loop. I'm deliberately not changing the initial value or the loop shape, since that would change the empty-list result. That's a separate question from this cleanup. In the boss loop, `x` is a KeyValuePair keyed by dungeon index and `val` is the DsDungeonBoss. Calling them `bossEntry` and `boss` makes the key comparison against `dungeonIndex` and the GetLevel/SetLevel calls read naturally.

This is purely local renaming. No signature, return value, or condition changes, and neither the `bossLV < 20` cap nor the MakeDungeonBossInfo call is altered. The same kind of cleanup is going into sibling files with names like `tempLevel`, `test`, `temp` and `rtnIGold`. Nothing outside these methods should reference the locals, but a build confirms that. Any existing tests should pass unchanged. If CompareIndex has none, one should pin down its results for a present index, an absent index and an empty list.